The close-follow camera gets the wrong vertical angle whenever the target sits off to the side. Today the pitch is measured against the forward (Z) offset alone, so the camera's height drifts as the target moves sideways. The pitch should follow the true horizontal distance, so elevation stays consistent in every direction.

Right now SmoothFollowClose computes angleV as Atan2(diffY, diffZ). That treats the Z offset as if it were the whole ground distance. When the offset lies mostly along X, diffZ is near zero and the angle climbs toward 90 degrees. When diffZ is negative, Atan2 returns an obtuse angle, but since distY is Sin(angleV) * 30, the height comes out the same as for the matching positive diffZ. The horizontal side already uses both axes through angleH = Atan2(diffX, diffZ), so the vertical side should be measured over Sqrt(diffX² + diffZ²). That keeps the denominator non-negative and independent of heading.

I also rewrite the comment so its example states dx 0 with dz 30. In that case, dy 30 still gives 45 degrees and distY of about 21.2. A test should pin that case. It should also check that dy 30 with dx 30 and dz 0 gives the same 45 degrees, and that a negative diffZ does not flip the pitch. Other callers that rely on distY probably need a look.